The daily test pins the server clock only 15 seconds before the 05:00 UTC day rollover in the week of the 16 January 2030 maintenance. That margin is tight enough that startup and tutorial steps may cross the boundary before the day's checks run. It should start earlier.

Right now DailyTests sets GAME_SERVER_CLOCK to 2030-01-15T04:59:45Z before it calls LoginFixture.Start and LoginFixture.PastTutorial. After that it asserts that G.loginBonusService.fetchedBonus is null. If the server clock runs forward from that start value, only 15 seconds pass before 05:00 UTC ends the game day. A slow start, or the tutorial steps, could probably push the test into the next day, and then the assertions would check the wrong day's jobs.

I will move the start to 04:59:30Z so there are 30 seconds of headroom. The test still lands in the same game day, the same week, and before the rollover it means to reach. I also need to update the class summary, which states the offset, so it reads 30 seconds instead of 15. Whatever later steps in the test do to cross 05:00 probably need a look, so they still reach the rollover from the new start.